The "Get Assignments" menu item on an inspection type's review node and on its assignment-group nodes does not yet copy anything. The page should list the application type's inspection types and make the user pick one, warning if OK is pressed with nothing chosen. It should then copy that type's assignments, with their group, inspector and area, to the target: all of them from the review node, only the chosen group's rows from a group node. When the target already has assignments, Cancel, Add and Replace should behave as their names say. This saves re-keying assignments that another inspection type already holds.

Today GetAssignedInspectorsApplet only supplies its PageUrl and declares the DuplicateType enum. Nothing fills lstInspectionType, and there is no OnOK, so the page has no choices and nothing gets copied. The arguments the caller passes are appTypeKey, inspTypeKey, an optional group name and a DuplicateType last. The group name is present only when Arguments.Length is greater than 3. Probably the menu handlers already pass these and show the "Assignments Exist" modal with its Cancel, Add and Replace choices, but I still need to check that path.

In SetDefaultValues I load an InspectionTypeCollection for the application type in Arguments[0] and add it to CompList, so the list can bind to it. OnOK reads the selected key and shows a message box if it is 0. It reads the target key and the DuplicateType, and resolves the group name to a key through ProjectInspectionAssignmentGroup when one was given. For REPLACE it first deletes the target's assignments in that scope. Then it copies each source row. I could just hand the chosen key back to the caller and let the tree code do the copying. But the applet already has the arguments and the duplicate mode, so doing the work here keeps the logic in one place.

The awkward case is Add when an area is already assigned. The existing update test shows a duplicate area ends in an error. So each copy asks CheckAssignmentArea first and quietly skips areas the target already holds, rather than failing halfway through a copy. The copy should also keep each row's own group, so a whole-type copy spreads rows over the right groups, while a group-scoped copy touches only that group. A missing selection must not close the page.

The tests need to pin down several things. The list shows 12 Foundation and 13 Framing, and OK with no choice gives a message and leaves the page open. Copying type 12 onto the review node of type 13 closes the page, and the North group then shows E100 N1 and E200 N2. Copying from the South group brings over only S1, and North stays empty. Where assignments exist, Cancel closes the modal and does nothing, and Add opens the picker. After deleting row 4 and adding N7, an Add keeps N2 and N7 and copies only N1, skipping N2. A Replace then drops all of those and leaves just fresh N1 and N2 rows.